Status checks throughout the PEM wrapper classes compare native return codes against a bare 10 to separate warnings from errors. pemCreateProfile also reports a failed creation with a bare code 20. Nothing in the code says what these numbers mean, so readers have to guess that 10 is the last warning code and that 20 means an invalid API parameter. The literal also repeats in dozens of places and could drift. I want every check to state its meaning through the library's named error codes. The behaviour must stay exactly the same: the same statuses throw, and they carry the same codes.

Every wrapper method in PemProfile except pemCreateProfile calls into PemImports and throws PemException when the returned status is greater than 10. This covers pemDeleteProfile, pemInitEx, the three pemSetProfileAttr overloads and pemAddServer. PemUtil, the signature-info class, SignedCertificate and PemXmlCtx follow the same pattern. The 10 is really the boundary between warnings and errors, so any status from 0 through 10 is accepted. pemCreateProfile is different because its native call returns a pointer. On a null handle it throws with a hard-coded 20, and its comment repeats that number without explaining it.

The codes belong in the error enumeration under PemConstants.PemError. I'll write each threshold as (int)PemConstants.PemError.PEM_LAST_WARN and the creation failure as (int)PemConstants.PemError.EPEM_API_INV_PAR. I also want the comment to name the code, not the number. I considered a shared helper that checks a status and throws. That would fold the duplication away, but it touches more code and changes stack traces. A named constant is the smallest change that removes the guesswork, and it keeps each method's own function name in the exception.

The comparison must stay strictly greater-than, or a status equal to the last warning would start throwing. PEM_LAST_WARN therefore has to equal 10, and EPEM_API_INV_PAR has to equal 20. I need to check the enum for those names and values before relying on them, and add them if they are missing. pemAddServer still ignores the status of its cleanup pemDeleteObject call, and I'm leaving that as it is. The only job here is naming the threshold.

The same edit has to go through PemUtil (pemDeleteBuffer and pemCreateDB), the signature status and sender calls, SignedCertificate's allocation, delete and pemGetCrtMem paths, and every PemXmlCtx method. While I'm in PemUtil I'll also drop the redundant parentheses around pemCtx in pemErrorText. Tests should fix the boundary: a status equal to the last warning does not throw, and the next value up does. They should also check that a null profile pointer produces a PemException whose code is the invalid-parameter value, 20.